When NPC battle attributes are built from their growth data, the rate fields (hit, dodge, critical rate and multiple, anti-critical, damage reduction, block) are multiplied by 100 in a way whose arithmetic type may not match the unsigned attribute slots they are stored in. The scaling should be done in unsigned arithmetic, so each stored value has the right type and scales as documented (15 becomes 1500).

In the NPC setup of BattleAttribute, FixedAttrEffects slots 13, 14 and 16 through 20 get the matching iNpcGrowData rate field times the plain int literal 100. The comment says rates are stored scaled by 100. The other slots, such as Defense, NormalAttackSpeed and the extra-damage fields, are copied straight across. The field types are not stated in these lines. I expect FixedAttrEffects holds unsigned values and the grow-data rates are unsigned too, but I still need to confirm that in the declarations. With an int literal, which overload C# picks depends on those operand types. If the types are mixed, the product can be promoted to a signed or wider type and then fail to convert back into the slot. Writing the factor as 100u makes the multiplication unsigned throughout, which keeps the meaning plain.

I prefer the unsigned literal to a cast around each product. A cast would hide a real type mismatch, and a helper is more than seven lines need. The copied slots stay as they are. One edge case: an unsigned product can silently wrap if a rate is ever huge, but realistic rate data stays far below that. A test should build attributes from grow data with a hit rate of 15 and check that slot 13 holds 1500. It should also check one more scaled slot and one unscaled slot such as Defense.